The test helpers for the chest's inventory exchange menu cannot support the new drag tests that are needed. Two behaviours in the drag handling have no coverage. The first is clicking a choice as often as its click count so that it is dropped where the next click lands. The second is previewing a dragged item's effect on the player's HUD. To test these, other test classes have to move the mouse to any item of the player's box, not only the first one. They also have to adjust the exchange menu before the chest opens, for example to turn off dragging or turn on clicking.

In the GUI flow test helpers, `MouseTo` is private. `OpenChest` builds the exchange menu and opens it with the accept key straight away, so a caller cannot touch the `InventoryExchangeMenuPart` before it shows. `DragFirstItem` has the point calculation inline: box window position plus box padding plus the centre of the choice's button bounds. That calculation is fixed to choice 0 and asserts that the choice is the Potion. The settings tests I am writing for click drags and drag previews need three things: a click at the potion's centre, a drag from the second item (the ether), and menu settings such as `enableDrag = false` and `enableClick = true` applied before the menu opens.

I plan to make `MouseTo` internal. I will pull the point calculation out into an internal `ItemPoint(exchange, index)`, and `DragFirstItem` will keep its Potion assertion and call `ItemPoint` with index 0. `OpenChest` will take an optional setup callback, defaulting to null so that existing callers stay unchanged. I will invoke it after the collector is configured and before the frames run and Return is pressed. That placement matters, because the settings have to be in place when the menu is built. One option is to return the exchange before pressing Return and let each caller open it. I reject that because it would push the key press into every existing test. A callback keeps one code path. I could add parameters for each setting instead, but those would not cover the preview test's wider setup: switching to NewUI, re-initialising the GUI, and adding a HUD.

`ItemPoint` reads the box's content as `DialogueContent`, so it only works once the menu is open and the choices have button bounds. Callers have to use it after `OpenChest` returns. An index beyond the choices will throw, which is acceptable in a test helper. The doc comment should say that index 0 is the potion.

The new tests should pin down the following. A single click on an item followed by a click elsewhere drops nothing, and focus stays on the dialogue. Two clicks then a click on the chest box moves one potion out of the leader's inventory. While the ether is dragged, the preview HUD shows strength plus 5, and once the button is released it shows the original value again.